When the tester asks for the bill repeat interval in seconds and the user just presses Enter, the program crashes instead of continuing. An empty or non-numeric answer should fall back to a default interval so the next bill is still generated.

Right now the delay is read with int.Parse(Console.ReadLine()), so an empty line throws a FormatException before anything else happens. The next step is already a range check on iDelay (below 1 or above 3600), and that seems the natural place to handle bad input. So I switch to int.TryParse with out iDelay. One subtlety: TryParse writes 0 on failure, which overwrites the initial value of 1. That 0 then falls into the out-of-range branch, so that branch has to handle it sensibly and keep going. I need to confirm that it uses a fallback value instead of exiting.

The test builds a fresh bin with racun0000001.tst holding bill 41. It starts the DLL and sends only a newline. It reads stdout until a line starting with "Error datum" and then kills the process, because the program keeps looping. It asserts that this line appeared, which means the program did not crash or stop early. It also asserts that racun0000002.tst equals bill 42 with the same item.